Importing target lists and chromatogram text files goes wrong on machines whose culture uses a comma as the decimal separator. Values such as Q1, Q3, CE and times are parsed under the current culture, so they either fail or come out wrong. Parsing should not depend on the machine's locale.

The text readers turn numbers with plain double.Parse, decimal.Parse and double.TryParse, and all of these use CultureInfo.CurrentCulture. The Shimadzu converter, the target table reader and the MU reader all do this. Under a culture like de-DE, a value such as "3.5" is not read as 3.5: "." is that culture's group separator, so the value either fails to parse or comes out as a different number. The files always use a dot, so I pass CultureInfo.InvariantCulture explicitly at each parse site. For the TryParse calls I also need NumberStyles.Float | NumberStyles.AllowThousands, because that overload requires a style. I prefer this over changing the process culture at startup, because the host application's culture is not ours to override.

To check it, the test helper file gets a generic async wrapper. It switches CurrentCulture to de-DE, awaits the read, and restores the previous culture in a finally block, so a failing read cannot leave other tests running under the wrong culture. The target import test should then assert that the Q1 values match the ones read under the default culture, and that IntegrationEndTime comes out as exactly 3.5. That pins down that the decimal point is honoured rather than dropped or misread.